In the order-cancel sync for Jst, the local variable called `tradeNo` does not hold a trade number. It holds the quoted sale-send bill id, or the `SaleSendBillId` found in `ErpNetSaleSendBill`, and it ends up as `so_id` on the cancel request. Meanwhile `tradeId` holds the actual trade. With two similar names meaning different things, the cancel logic is easy to misread and easy to break. The variable should be named for what it holds, with no change in behaviour. This is part of a wider naming cleanup across the sync classes.

Today the method reads `QuoteSaleSendBillId` from the first row into `tradeNo`. If the count query returns more than zero, it sets `doProcess` and clears `tradeNo`. Otherwise, when `tradeNo` is blank, it fills it from `SELECT SaleSendBillId FROM dbo.ErpNetSaleSendBill WHERE TradeId = ...`. It then checks `GYAPIBillLog` for an `ECNetSaleSendBill` entry with that `ItemNo`. At the end, `so_id` gets `tradeNo` if it is non-blank, else `tradeId`. At every point the value is a sale-send bill id. Only `tradeId` is a trade. The name `tradeNo` invites someone to swap the two or to pass the wrong one into `so_id`.

I'll rename it to `saleSendBillId`, which matches both the source column and the looked-up column. I'm leaving the control flow alone. That includes the blank-reset in the early branch, the string-built queries and their quote escaping, and the fallback to `tradeId`. The goal is readability only, and mixing in logic changes would make it harder to confirm nothing shifted. Another option is to reuse `tradeId` or merge the two variables. That would be wrong, because the fallback depends on them staying distinct.

I need to catch every use in the method. The uses are the declaration, the reset, all three blank checks, the scalar assignment, the `ItemNo` concatenation and the `so_id` assignment. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named field existed, so I should check that none does. The sibling sync classes get the same kind of rename for `cinfoItem`, `downerBill` and `refrunData`. A test should pin the existing behaviour:
- When a quoted bill id exists, `so_id` equals it.
- When the quoted id is blank and the lookup finds one, `so_id` uses the lookup result.
- When the early branch clears the value, `so_id` falls back to `tradeId`.